The screen tests only check that pressing Play opens the game chooser. Nothing covers what a player sees when the version has expired, or where the other buttons lead: the notice, back to the intro, feedback, play again, docs and exit. A regression on those screens would go unnoticed.

Today the screen test class presses Play and checks that CanvasChooseGame is shown, and that is all. I want one test that puts the game in the expired state by setting Security.EXPIRED, the way the harness allows. It then checks three things after Play: CanvasNotify is shown, the chooser is not, and TMPNotifyWords mentions "expired". From there it walks the remaining buttons in one session. AfterNotify should lead to CanvasIntro, ToggleStats to CanvasFeedback, PlayAgain to CanvasChooseGame, and Docs to CanvasDocs. FBexit should turn Application.quitRequested from false to true. Chaining the steps in one Play instance follows the real click path rather than setting up each screen separately.

EXPIRED is static, so it probably needs resetting when Play is disposed, or it could leak into other tests. That still needs a look. The same applies to quitRequested.

Separately, the log file is probably not created early enough for the first log lines. So FileStuff should create it once its paths are set. The web test should then check that GameLog.txt records "Sent to web - email: fan@example.com".